Issue 26 asks for tests of accounts, the title, options and web pages, driven from the title and main scenes that start/ builds. There is no such coverage today. The first case should check that the terms popup shows the terms the web API serves. It should also check that the popup's Policy button opens the terms-of-service page, that the popup layer is hidden while the page is open, and that the same popup returns once the page's Close button is pressed. Start-up and failure reporting should behave exactly as they do in the existing network tests.

In NetWebTests, StartApp registers the start/ scenes and builds the first scene with the chosen flow, then goes to the title and clears the calls it made. PressStartOnTheTitle agrees to the terms and presses start. Diag formats the API calls the server received plus the distinct non-"Log" messages, at most 40 of them. Login reads the current LoginInfo. All four are private statics. A new test class for issue 26 needs to start the app the same way and report failures the same way, so right now I would have to copy them.

I would rather widen these four to internal than move them into a shared helper. They sit in the same test assembly, and the new class can call NetWebTests.StartApp() and wrap NetWebTests.Diag() directly. Diag reads the log list that NetWebTests' static constructor fills. Calling it from NetWebTests keeps that one hook in use, so nothing is registered twice. PressStartOnTheTitle and Login are not needed for the terms test. I am opening them now because the later account and option tests in this issue will probably need them. None of the bodies change, so the existing NetWebTests cases behave as before.

The new AccountTests class goes in the "engine" collection, like the others. It resets EngineLoop, starts the web API, and stops both servers on dispose. The terms test should pin down several things. It waits until the PopupCheckTermsOfService title is non-empty, then matches the title and body against WebApiServer.Terms, reading "¥n" as a newline. After Policy is clicked, the PopupManager object must be inactive and the browser URL must equal ProductURL.Instance.TermsOfService. Clicking Close must clear IndicateAreaObj, reactivate the popup manager, and give back the same popup instance.